The world-update code removes characters and picks out the local player through several differently named helpers that do the same job. The rest of the code is moving to one shared removal path and one local-player id, and these call sites must follow so everything builds and behaves the same.

Right now the graphics-state flush compares each user's id and OwnerId against GetFirstUserId(). The deferred NPC cleanup calls RemoveNpc with the NpcInfo and then NpcDieNotifyClient. Elsewhere the same kinds of calls are being folded together. DestroyCharacter, DestroyUserById and UnReferenceNpc become RemoveCharacter by id, and GetHeroId becomes PlayerSelfId. So I point both spots here at RemoveCharacter(tNpcInfo.GetId()) and PlayerSelfId. I am not keeping NPC-specific wrappers. One id-based removal for users, bots and NPCs is simpler.

I still need to confirm two things. First, PlayerSelfId must really mean the same user that GetFirstUserId() returned, or the flags of other users will start being cleared. Second, removing the NPC before NpcDieNotifyClient is safe only if the notify uses the NpcInfo it is given and does not look the id up again. A test should check three things. Gfx flags are cleared and notified only for the self player and the characters it owns. Each queued NPC is removed and reported exactly once. deleteObjects is empty afterwards.